The application is gaining its own AppContext namespace for the current user and session context. Once it exists, the logging tests and the test process helper no longer build, because their plain `AppContext.BaseDirectory` no longer means the .NET runtime class. They should keep finding the test output directory exactly as before.

The logging tests build the rolling log file's path from `AppContext.BaseDirectory`, with the date before the extension. They read the file and delete it, and the Elasticsearch test deletes it after flushing. `StubProcess.Start` uses the same property to search upward for Pelrovex.slnx. The app code now uses `using Pelrovex.AppContext;` for `CurrentContext`. The test code probably sits in a namespace under Pelrovex, so the simple name `AppContext` probably binds to that namespace before `System.AppContext`, and `.BaseDirectory` fails to compile.

Renaming the new namespace would spread churn through the app, and a using alias adds a name readers must look up. Writing `System.AppContext` at each use is the smallest fix and reads clearly. The app's own startup already writes `System.AppContext.BaseDirectory`. The behaviour stays identical: the same directory and the same file names. I should search the test projects for any other bare `AppContext` references. The check is that the tests build again and still find, read and delete the dated log file in the output directory.